In the event gem header, a failed download currently leaves the screen waiting forever. The loading view and level-up popup never appear after the network error dialog. Separately, after the header reinitializes, the level display can stay stale. Failures should end the wait, and a reinit should refresh the level.

In the download callback's failure branch, PopupManager.instance.ShowNetWorkErrDialog() is called, but isDownloading is never cleared. The loop that polls isDownloading therefore never exits. The comment there says as much: the loading view and level-up popup are never reached. The fix is to set isDownloading to false after showing the dialog, so the wait ends the same way it does on success. I need to confirm that the code after the loop copes with a failed download. It probably should not assume the new data arrived.

In the reinit block, SetLvBgImage, SetGauge and InitValue run, but the level text depends on SettedLv and the text-versus-level comparison. A guard left over from before can stop it from updating. Resetting SettedLv to false and calling SetLv right away forces a refresh. This is simpler than waiting for the comparison to notice a text change. A test should cover two cases: a simulated download failure ends the wait, and a reinit shows the current level.